Once a signed-in session ends but the auth cookie is still there, the shell pages go on as if someone were signed in. Instead they should send the user back to the login page, and signing in again should work. This needs a test that simulates a lost session cookie.

The test helper's CreateClient always builds its HttpClientHandler with AllowAutoRedirect off and a fresh CookieContainer, so redirects stay off and cookies persist only within one client. To simulate an ended session, I need to sign in with one client, copy every cookie except ASP.NET_SessionId into a second container, and hand that container to a new client. So CreateClient takes an optional CookieContainer and falls back to a new one when it gets null. Existing callers that pass nothing keep the current behaviour.

An optional parameter keeps the change small. A separate overload or a way to mutate the handler afterwards would be more API for the same thing. On the site side, Default.aspx and the framework page base probably need to raise SessionExpiredException when Session["LoggedInUser"] is null. Whether that exception becomes a redirect to /Login.aspx still needs a look. The test should pin that both Default.aspx and a module page answer 302 Found with Location "/Login.aspx", and that after signing in again Default.aspx returns OK.